The record of a backed-up file (path, checksum, size, last write time) is declared here, apart from the file-list item it belongs with. Its members should sit beside that item so the two stay in step, while callers and the local database keep working unchanged.

Today FileItem in RBackup.Classes is a plain class that holds ID, Path, CRCCount, Size and LastModified as auto-properties, plus an empty public constructor. The upload check and the local database read these members. I want everything except ID to live next to the list item in FileHandler.cs. So I make this class partial, keep only ID here, and point to FileHandler.cs in the summary comment. Moving the whole class would leave ID apart from its siblings for no gain. Duplicating the members in both places would not compile.

The other part must also be declared partial in the same namespace. It needs Path, CRCCount (long), Size (long) and LastModified (DateTime) with public get and set, and it must not declare ID again. I drop the empty constructor here so that a constructor in the other part cannot clash. The implicit one still covers object-initializer use. DateTime is no longer used in this file, so the using at the top may now be idle. A test should round-trip a record through DBAccess.PutFile and GetLocalFile and check Path, Size, CRCCount and LastModified.